The version 13 and version 14 snapshot wire formats have no direct tests. Nothing checks that a written snapshot is exactly as long as its counted length, or that the header fields come back in the order they were written. Nothing checks that packets which are malformed, truncated, of the wrong message type or of the wrong actor count are refused on read, or that out-of-range frames are refused on write. These encodings decide what clients accept from the server, so a silent layout change or a loosened check would break play. I want these edges pinned down next to the existing snapshot recording tests.

The existing tests in this class cover the version 28 snapshot recording, including refusing a foreign header. The live snapshot encoders for versions 13 and 14 sit underneath that. They probably carry the actual server-to-client traffic, and I find nothing that exercises them at the byte level. I want tests that fix their layout and their refusal rules, so that a later protocol version cannot quietly change them.

For version 13 I build a small frame with tick 50, sequence 6, server tick 51, two actors, one disc, one death event and a winner slot of -1. The first check is that `PlayableOnlineSnapshotWireV13.Write` fills exactly `ByteCount(frame)`, because a disagreement there means the counted length and the writer have drifted apart. Then I read the bytes back by hand: the message type byte, the tick, the sequence through `PlayableOnlineSnapshotProtocolV13.TryReadSequence`, and the server tick. The actor count should sit in the last byte before `HeaderAndActorCountBytes`. The winner slot is stored one up so that "no winner" is zero, so byte 26 should read 0 for -1. I rely on that offset as the layout stands today, and the test will flag it if the layout moves.

The sequence has a rule of its own: zero is not a valid snapshot. I test this from both sides. On read, I clear the four sequence bytes starting at offset 5, just after the type byte and tick, and expect `TryReadSequence` to fail. On write, a frame with sequence zero must throw `ArgumentOutOfRangeException`. The same exception should come from a frame with three actors, since this version must refuse that count rather than write it.

Version 14 carries more: a score and a suicide count per slot, latest event and critical event ids, pages of discs, powerups and decoys, and a trailing dynamic obstacle frame. I build a frame with three actors and empty disc, powerup, decoy and event blocks. It has two of three moving obstacles with distinct positions and the same velocity. `TryReadHeader` takes the expected actor count and a scores buffer, and should return the tick, the sequence, the server tick and a match that still holds the negative score, the suicides, winner slot 2 and the critical event id. I then skip three actor records plus six bytes for the empty blocks and call `TryReadDynamicFrame`. Its arguments are the self-state size, taken as the motor and action byte counts plus four, and the dynamic state buffer. It should report a total of 3 and a count of 2 and return the positions and velocities as written. Reading the same position with a self size one byte short must fail, because a leftover byte means the reader has lost its place.

The header read also has to refuse bad input without side effects. With an expected actor count of 2 it must fail and leave the reader at zero bytes read, so a caller can try another interpretation. Header bytes cut to one less than `SnapshotHeaderBytes(3)` must fail. A message type bumped by one must fail.

On the write side, a winner slot of 3 in a three-actor match is out of range and must throw. I share the frame through a small builder so that the read-back test and the write refusal start from the same data. Both tests use 1200-byte temp writers, which is roomy enough for these frames.